Float values read from XML in LcXml come out wrong, or fail to parse, on devices whose locale uses a comma as the decimal separator, so "1.5" is not read as one and a half. Parsing should give the same result on every device, whatever its regional settings.

Today LcXml.NodeTo for float calls float.Parse on the child node's InnerText with no format provider, so it follows the current thread culture. Its own summary comment admits this. Our XML data is written with a dot as the decimal separator. On a device set to a comma-decimal locale, "1.5" either throws or is read as a different number, so behaviour depends on where the player lives. The error branch, where the node is missing, does not parse anything and is not involved.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a using for System.Globalization, and to rewrite the summary comment to match. I am keeping float.Parse rather than moving to TryParse. That keeps the change to the culture only, and malformed text still throws as it does now. Other numeric NodeTo overloads, or any other Parse calls in the file, probably need the same check. A test should set the current culture to one with a comma decimal, such as de-DE, parse "1.5", and expect 1.5f.